The mana collection animation misbehaves. When a node has empty pawn slots, the mana pieces no longer line up with the pawns they belong to. Starting a new play can also carry over the mana count from the previous play. Each play should use its own count and keep every piece matched to its slot.

Each Play overload fetches "Mana" objects from the pool, then sets totalCount and the duration, goal or start position. None of them refresh systemManaCount. Whatever reads that field probably sees the value left by an earlier play, or its default if no play has set it. The simplest fix is to assign systemManaCount = count next to totalCount in all three overloads, so no entry point is missed. A shared setup helper would also work, but a small assignment in each overload keeps the change local.

In the loop over listPawnsOnNode, a null pawn hits continue before anything goes into listMoneyPos. From then on, listMoneyPos is probably shorter than the pawn list, and later entries shift onto the wrong indices. I will add the current pos before continuing, so the list keeps one entry per slot and empty slots fall back to the base position. A test should run a node with a null pawn in the middle and check that listMoneyPos has the same length as listPawnsOnNode. It should also call Play twice with different counts and check that systemManaCount follows each call.